The grading pass in OutlineGrader's Grade method does not build. The band and ink rules further down call helpers that nothing defines. A block of FILL re-tags reads names (FillNow, FillRuleTag, autoRev, autoClear, autoMulti) that are declared nowhere. The blank-tail verdict and the band-picture text do not match how GradeVerdict is built now. The table-line counts are set in a way the result type probably no longer allows.

I want Grade to compile and to run the page-level and scope-level judges on every verdict, so that passed verdicts carry the name of the rule that passed them.

Right now Grade starts from the page-0 verdicts, then the full-page and ink-clash verdicts for every page, and pushes them through a long run of band rules. Those rules lean on predicates such as BandPictureOver, GreyCellBand, HiddenInk, StackedBand, OleTrim and TextOverlap. Nothing in this method provides them. The real judging logic now lives on two objects: a GradeScope, which holds the pages, data, outline and pdf, and a PageJudge, which holds the pdf, outline, data and that scope. So I'll build both near the top, next to the page dictionary they share, and have each helper ask the right judge.

For the helpers I want one shared convention rather than twenty ad hoc checks. A local Passed function compares the judged verdict with the input. If the judge returned the same reference, an equal value, or a verdict that Fails, nothing passed, so it returns null. Otherwise it returns ":" plus the rule name, pulled from the judged Other with a regex on "rule=(" or "rule=". The boolean helpers just test that against null. GreyCellBand picks JudgeGreyCellX for "x" verdicts and JudgeGreyCell otherwise. OleTrim drops the leading colon. PrintRebreak prefixes "contains". TextOverlap switches between OverlapYRule for "y" and OverlapRule, and keeps Other only up to " · letters". If that marker is missing, IndexOf gives -1 and Math.Max turns it into 0, so it yields an empty string rather than throwing. I'd rather accept that than add a special case. BandSharedInk and TallRowBand map straight onto BandInkKey and BandInkText.

Some judges are not named by any band rule: equation, letter foot, title ink, centre ink, out-band and tall ink. Those run as one Select chain right after `all` is assembled. That puts them ahead of the paper-mismatch split and the band rules, so their tags are already in place when later rules read Other. Under GraderSuspect, after the "candidate seen" slice turns verdicts into fail-grader, I also run SuspectRule so each remaining failure names its likely cause. The comment about the slice length still holds. That code is unchanged, so Other must still reach "candidate seen".Length + 2.

The FILL re-tags cannot be saved. No caller shows what FillNow or the auto sets should be, and no path I can find produces "rev-" verdicts. I'll take that block out of the method and park it, excluded from the build, with a note, instead of guessing definitions.

Three smaller things block compilation. The band-img text called VisibleLetters on v.Expected and v.Actual, which GradeVerdict probably no longer exposes; it should read v.Text and v.Other. The blank-tail verdict needs the four trailing numeric arguments, 0,0,0,0, matching how GradeCore builds its band-error verdict. TableLineCounts should go into the object initializer beside TableLines, since it is likely init-only.

Tests should pin down a few behaviours. A verdict a judge passes gets ":RULE" from its rule= tag, while a judge returning a failing or unchanged verdict yields null. OleTrim returns the bare rule name without the colon. TextOverlap returns Other cut before " · letters", and an empty string when the marker is absent. The blank-tail verdict still appears and still lowers the page count. TableLineCounts is null when data.Rules is null. The band-img Text is built from Text and Other.